The CloudGame MakeList page has a popup: opening it and choosing "make" should bring the user to the MiniGame Make page without spending any tickets. Nothing covers this flow today, so a regression could quietly charge tickets or break navigation.

The test class already drives pages through helpers such as Open, Tap, Find, Until and Tickets, and checks page state through Page and isReady, as the video search test before this one does. The MakeList popup flow has no test. Its expected behaviour is that the popup starts hidden, "#open" shows it, and "#make" goes to Pages_Contents_MiniGame_Make. The ticket count should stay the same, because going to the make screen is not a purchase. Whether that is true today still needs a look in the page code. Only a test is needed, not a change to the page.

The test should record Tickets() before any interaction and assert "#popup" is inactive at the start. Then it taps open and make, waits with Until for the Make page to report isReady, and asserts the ticket count matches. Waiting for isReady, rather than checking the page right after the tap, avoids a race with async page loading.